Saving and reopening a project has no test behind it. A user who saves their work expects every image item to come back with its product code, AI-selection flag, status and edited translation regions, along with the app settings. A corrupted project file should fail loudly rather than quietly opening as an empty project. I want this round trip and the failure case covered so regressions get caught.

ProjectFileService has Save, which takes a path, an AppSettings and the work items, and Load, which returns settings and items. The service tests exercise presets but not projects. I want one test that builds an item with non-default values: a product code, SelectedForAi set to False, status Failed, a status message, and a translation with one region carrying an id, translated Korean text and an X offset. It also saves a JpegQuality of 61. After reloading, it checks the quality, the product code, the flag, the status and the region text. SelectedForAi = False and a Failed status matter most, because a serializer that drops them falls back to defaults and still looks plausible.

For the broken-file case I overwrite the same path with truncated JSON and assert that Load throws. I use ThrowsAny rather than a specific exception type, because the point is that loading does not succeed. Which parser exception surfaces is not part of the contract. If Load currently swallows errors and returns an empty project, that probably needs to change too.